The encoder class in WCClient.Code.Common uses vague or misspelled local names. There is a parameter called `treadCount`, and locals are named `text`, `flag`, `num` and `str`. This makes the ffmpeg/silk conversion and thumbnail code harder to read and review than it needs to be. Please rename these so each name says what the value holds: the thread count, the encoding options string, the temporary PCM path, whether the output exists, the seek offset in seconds, and the captured stderr. Behaviour, arguments passed to the tools and results must stay exactly the same.

The encoder methods build command lines for ffmpeg and the silk tools, and they store intermediate values in locals whose names say nothing. `EncodeVAAsyncAutoCommand` takes an `int treadCount`, which is a misspelling of thread count. It then formats `-threads`, `-b:v` and `-b:a` into a string called `text`. The two silk conversion paths, MP3→PCM→silk and silk→PCM→MP3, each create a temporary file named from the first 8 hex digits of a GUID plus ".pcm", also held in `text`. The completion handler keeps `File.Exists(...)` of the encoded path in `flag`. The thumbnail routine keeps its rounded seek position in `num`. The two process runners read all of stderr into `text` and `str`. A reader has to trace every use to learn what each one means, and that is the whole problem. No logic is wrong.

I only rename, and nothing else changes. The names become `threadCount`, `encodingOptions`, `pcmFile`, `outputExists`, `seekSeconds`, and `errorOutput` in both process runners. I could also tidy up other things I notice, such as the PCM file being left behind when the second conversion step fails, or the trailing space and double space in the thumbnail format string. I'll keep those out of this change so that review stays a simple check that behaviour is unchanged. The comments already describe the current behaviour, including the fact that the temporary PCM is deleted only after both steps succeed, and they stay true.

One local I leave alone is the `text` in the thumbnail method. It is first the argument string and then gets reassigned to the output of `ProcessExecute`, so it holds two different things. One new name would fit only half of its life, and splitting it into two variables is more than a rename. I'll leave that for a later pass.

The parameter rename is the only part that reaches beyond a method body. Positional callers in C# are unaffected. A caller that uses a named argument such as `treadCount:` would stop compiling, though. I still need to search the project for named-argument uses of `EncodeVAAsyncAutoCommand` and for any reflection on the parameter name. The method is marked `NoInlining`, which has nothing to do with names. Every other rename is local to a method, so nothing outside can depend on it.

On edge cases, I have to make sure each occurrence is renamed consistently within its method. In the silk paths the PCM name shows up in the conversion call, the second conversion, `File.Exists` and `File.Delete`. If I miss one of them, the build fails because the old name no longer exists. Format placeholders keep their positions: `{2}` in the thumbnail string still binds to the seek value, and `{1}` in the arguments string still binds to the encoding options.

There is no new behaviour to test, so the point of any test is to pin the existing output. For an input with known bitrates and a thread count, the `Arguments` produced by `EncodeVAAsyncAutoCommand` should be the same string as before, with the thread count after `-threads` and the bitrates carrying the "k" suffix. The thumbnail seek should still come out as a third of the duration, rounded, with 0 raised to 1. `Success` should still require exit code 0 and an existing output file. A clean build, plus the search for named arguments, covers the rest.